The method that turns a detail-spec string into a list of geo-sheet detail specs is very hard to read. Its locals have names like i, x, y, z, aa, ab, ac and c, so the comments have to explain what each letter holds, and reviewing or fixing the parsing takes far longer than it should. I want every local in that method to have a name that says what it holds, and the comments to use those names. Parsing, error messages and results must stay exactly the same for every input.

The method splits specText on ';' and trims and drops empty entries. It handles each part in one of two ways. A part that starts with the removal prefix has its first 8 characters cut off. The rest is trimmed and upper-cased and used as a letter to drop from the list, and it throws if nothing matched. Any other part is read as LETTER=x1,y1,x2,y2 with an optional @scale. The scale must parse as a positive integer once two tokens are stripped from it. Exactly four invariant-culture numbers are required. The corners are put in order into a Rect2d, which must have positive width and height, and any earlier spec with the same letter is replaced. The list starts from the specs on the first page, or an empty list if there is no page or no stored specs.

None of that is wrong. The only problem is the names. The comments say "z must be above zero", "leaves aa empty", "ac stays 0" and "writes straight into c by index", so a reader has to keep a map from letters to meanings in their head. I'll rename with a fixed mapping: i becomes specs, j becomes page, x becomes invariant, y becomes removedLetter, z becomes equalsIndex, aa becomes value, ab becomes atIndex, ac becomes scale, ad becomes coords, ae becomes numbers, c becomes corners, v becomes letter and w becomes box. The lambda parameters af, ag, ah and ai become text, index, parsed and existing.

I'm keeping this to renaming only, though the code invites more. Splitting the parse into helper methods, replacing the Select/Any trick with an explicit loop, or deriving the 8 from the prefix length would each be a real change in behaviour or structure, and would make this harder to review as a no-op. The Select that writes through out corners[index] depends on Any running over every element until the first failure. The comment already explains that, so it stays and only its names change. The split between declaring letter before the check and assigning it after also stays as it is.

There are a few scoping traps. The pattern variable page is declared inside the initializer of a local declaration. Such variables are probably scoped to the enclosing block, so page, like specs and invariant, must not clash with any other local or parameter in the method. I still need to look at the full signature, but specText and document are the parameters I know of. The names value, letter and scale are common words, so I'll check they don't shadow a field or property that other code in the method relies on. The lambda parameter existing must not match an outer local either. The compiler will catch real clashes, but a silent shadowing of a member would not be an error, so I'll read the enclosing type as well.

The comments need rewording too, not just new identifiers. The one about a leading '=' should now talk about equalsIndex and value, and the scale comment about scale staying 0. Nothing outside the method changes. The return value keeps its type and contents, and every thrown ToolArgumentException keeps its pieces in the same order, including part or the removed letter.

Tests should pin the behaviour so the rename can be checked. A full spec with and without @scale. Reversed corners giving the same rectangle. A repeated letter where the last one wins. Removing an existing letter, and removing a missing one, which throws. Three numbers, a missing '=', a leading '=', a zero or negative scale, and a degenerate box, each of which throws. Starting from a page with stored specs, from one with none, and from no page at all. If such tests already exist, running them unchanged is enough.